Merging BMD files goes wrong when there is a time gap between them. If the next file's chosen start comes after the last time step of the file before it, that earlier file should still give every step it has. Today its cut-off point is taken from the next file's start time, which lies past its end, so the step count and the written range can come out wrong. Merged output should keep all data from files that do not overlap, and the declared step count should match the frames actually written.

In the merge, each file K in lstFileIndexes contributes steps from TimeIndex(lstStarting(K)) up to a last index. That last index starts as NumTimes - 1. For every file but the last, it is replaced by TimeIndex(lstStarting(K + 1)) - 1. This is done twice: once to total Cntr, which goes into the new file's header, and once as iLast2 in the loop that copies frames. When the next file begins inside the current one, that replacement is right. When the next start is later than the current file's last time, it relies on what TimeIndex returns for a time beyond the data. That result is probably clamped, or at least it is not a reliable boundary, so I should confirm. Either way, the current file can lose its tail or get a bad range.

The fix is to apply the replacement only when the next start is at or before the current file's last time, Time(NumTimes - 1). Otherwise the file runs to its own end. I keep the comparison as <=. If the next file starts exactly on this file's last time, that step still belongs to the next file, which is how overlaps work now. I could instead guard on the value TimeIndex returns, but comparing times states the intent directly and does not depend on how TimeIndex handles times past the end.

Both places must change the same way. If only one changes, Cntr disagrees with the number of frames written. I also update the explanatory comment. For the test, I write hourly files with no overlap, for example hours 0–9 and then 20–29. I check that the merged result has all 20 steps with the right values, and that an overlapping pair still trims the first file at the second file's start.